The level-up popup can list the wrong quest-slot unlocks. It counts the slots for the player's current level rather than for the level the popup announces, so a popup for an earlier level shows the rows of a later one. Closing the popup by collecting rewards also leaves its ad availability and dismiss handlers attached, so they pile up over repeated level-ups. The popup should list exactly what its own level unlocks, and each show should leave no ad handlers behind once rewards are collected.

At present, ShowLevelUp passes the unlock list to RefreshUnlocked. RefreshUnlocked then takes the level for the quest-slot rows from PlayerManager's GetCurrentLevelInfo().CurrentLevel, while everything else in the popup is keyed to newLevel. When the two differ, because XP has moved on or several level-ups arrive in a row, the quest-slot rows describe another level. I will pass newLevel into RefreshUnlocked and use it there. This keeps one source for the popup's level, the same one GetUnlockedItems and GetRewards already receive. I am not recomputing from PlayerManager because that value is what drifts. Duplicate entries in QuestSlotsNeededLevel still give duplicate rows, and the comment should say "the popup's level".

CollectRewards removes only the VideoFinished listener from AdCompleted. The handlers that ShowLevelUp adds to AdIsAvailable and AdDismissed stay attached, and each new show adds more. I will clear both events in CollectRewards with RemoveAllListeners, which matches how VideoFinished cleans up. Whichever way the popup closes, the same listeners are released. One thing to check: RemoveAllListeners also drops anyone else subscribed to those events. The tutorial step adds TutorialEnd to AdDismissed, and I am making that step drop and re-add its own listeners on each show and remove them in RemoveEvents. Still, I should confirm that clearing AdDismissed at collect time cannot cut off a tutorial ending that is still pending.

A test should open the popup for a level different from the player's current level and check that the quest-slot rows match the popup's level. A second test should show and collect the popup several times and check that AdIsAvailable and AdDismissed carry no leftover handlers, and that a late ad completion grants nothing extra.